The context-menu "Edit" buttons on the tree nodes (files, edit station, settings, export settings) each get their button ID from a string literal typed inline. Other code that needs the same IDs can drift out of sync. The IDs should come from one shared, named place instead.

Right now CreatePopup in this node class calls AddPopupButton with the literal "BtnFiles". The edit-station, settings and export-settings nodes do the same with "BtnEditStation", "BtnSettings" and "BtnExportSettings". Any code that looks a button up by ID, or checks which one fired, has to repeat the string exactly. A typo there would probably just fail to match, with no error. I'm moving these IDs onto MainClass as named members, BTN_FILES_ID and its siblings, so every node and any caller refers to one definition. I'm naming them per button rather than making one generic "edit" ID, because the IDs are different today and probably need to stay distinct for lookup.

While I'm in each CreatePopup, I'm renaming the local but1 to editButton so the code is easier to read. The handler method keeps the name but1_ExecuteCommand, so the event wiring stays the same. Each MainClass member has to hold the same value as the literal it replaces, or existing lookups break. A test should check that each popup button's ID still equals the old string.